When the FTP receiver picks up a file that is not a fiscal document, it is supposed to file it away in a separate invalid-files folder under the input directory. Instead it ends up in the Processados folder next to the files that were processed successfully, so operators cannot tell rejected files from good ones. Invalid files should land in their own folder, and a test should confirm this against the test FTP server.

In the FTP channel, funcMoveFileAsync takes a pFtpDestination argument and logs "Procurando pasta [" + pFtpDestination + "]". The folder it then builds ignores that argument: it always joins pFtpDirectory with the literal "Processados". Every caller gets the same target, whatever it asks for. A non-fiscal file that the receive flow means to set aside, probably under Zalsaria_Invalidos, is moved into Processados instead. The fix is to build the path from pFtpDestination so the log and the actual move agree.

I don't want to special-case the invalid folder or add a second move helper. The parameter already exists and its name says what it is for. Callers that want Processados should already be passing that name. Before I change anything I still need to check every call site and confirm each one passes the folder it expects, because any caller that relied on the hardcoded value would start moving files somewhere else. The folder-creation check right after the path is built then runs against whichever destination was asked for, which covers the case where the invalid folder does not exist yet.

The existing FTP channel test gets a second scenario. It writes a plain "<pedido/>" file, creates a fresh input folder, and uploads the file there. It then configures the channel as FTP, RECEIV, with Ftp_ActionIn set to MOVE. It runs the interface through clsInterfaceFactory with an FTP-ENTRADA action, setting clsFunction.HasStorageSpace to true and resetting it in a finally. Finally it lists the Zalsaria_Invalidos folder under the input folder and asserts the file name appears there.